The console's XML-RPC service cannot reach most of what it needs on backup groups through the group manager's interface. Today that interface offers little more than adding a backup group by name and key. The service also has to create groups from full group settings, list and read groups and their settings, change settings, manage user roles on groups, read account keys, move accounts between groups, read the audit trail, read plugin licences and storage pools, and record a group's certificate. All of these should be available on the interface so the service can rely on the interface instead of the concrete class.

Right now the group manager interface in the AccountServer.Interfaces namespace stops at AddBackupGroup. Its comment says the old console's group password is not kept. Everything else the XML-RPC service calls on groups lives only on the concrete GroupManager. A new partial file of that class implements these members: AddGroupInfo, GetGroupsForUserLegacy, GetGroupInfo, GetRootGroupsInfoForUser, GetSettings and the rest. It also adds the GroupKeyFieldPrefix constant for RecordGroupKeys. The interface has to declare each of them, with signatures that match the implementation.

I want these on the interface rather than having the service cast to GroupManager. A cast would tie the service to one class, and a stub could no longer stand in for the manager in tests. The same thing is happening for the account manager interface, which gains its own audit trail, paging and deletion members, and for the access manager. So declaring the group members here keeps the three consistent. I'll fully qualify the DataContract, Models, Common.Structs and collection types, as the existing file's style allows. X509Certificate2, though, is used unqualified, so I still need to check that this file imports System.Security.Cryptography.X509Certificates. Two of the new doc comments are indented too deeply; that is cosmetic, but worth tidying.

The doc comments should describe what the implementation actually does. AddGroupInfo takes a group password, but the implementation never stores it, which matches the note about AddBackupGroup. When no parent group is named, the new group goes under the caller's admin backup group, or under the root if the caller has none. A non-deleted group with the same name under the same parent is rejected with an ArgumentException. GetGroupsForUserLegacy ignores its userId and returns every non-deleted group that has a parent, ordered by name. That is why I describe it as the built-in admin's view.

Tests should check the following. AddGroupInfo throws for an invalid name and for a duplicate under the same parent. It falls back to the caller's admin group or the root for the parent. It returns the new id, and it writes a "Created" audit entry. GetGroupInfo skips deleted groups. GetGroupsForUserLegacy leaves out the root group and is sorted. A compile-level check should also confirm that GroupManager still fully implements the interface.